The axis-selection view still builds only against the ZwCAD API, while the rest of the plugin is being moved to AutoCAD. It needs to compile and run against AutoCAD's .NET API, so the plugin can be built and loaded in AutoCAD with the same behaviour when drawing the selected axis.

Right now this file imports the ZwSoft.ZwCAD namespaces for ApplicationServices, EditorInput and DatabaseServices. It aliases Color to ZwSoft.ZwCAD.Colors.Color. Where it draws the axis as a red Polyline3d, it sets the line weight through the fully qualified ZwSoft.ZwCAD.DatabaseServices.LineWeight.LineWeight020. The same switch to Autodesk.AutoCAD is happening across the CADModels files, so this view has to follow or the project won't build against the AutoCAD assemblies.

AutoCAD's managed API mirrors ZwCAD's type names (Polyline3d, LineWeight.LineWeight020, Color.FromColor), so swapping the namespaces should be enough. I don't need a compatibility layer. I'll keep the Color alias because System.Drawing is also imported and the bare name would otherwise clash. The fully qualified LineWeight reference also has to change, since a using swap alone would not update it. Other files also move from BrameFen.Networks/SewageElements to CadPlugin.RenlaTro, but this file imports neither. A check should confirm the axis still draws as a red Polyline3d with weight 020 in AutoCAD.